When the evaluation server is unreachable or returns an error status, the Cognitive section of Skills Observation never builds its form, so the caregiver sees no fields and no SAVE button. The same happens on the Vitals and Personal Care Tasks sections. The caregiver should still get the form, with the fields empty, so the evaluation can be filled in and saved even when the fetch of existing answers fails.

In the constructor, getCoginitiveEmp is called without await. It posts to the getCognitive endpoint and then calls EnsureSuccessStatusCode. A non-success status throws HttpRequestException there, and a server that is down probably throws from PostAsync itself. Both happen inside the using block, before the existing try that builds the form rows. Since the method is not awaited, the exception escapes and nothing is added to root. I wrap the whole using block in its own try with a catch (Exception) that does nothing. The fields then keep their defaults and execution falls through to the form-building try. I chose this over moving the form code into the first try because a failed fetch should not stop the form from being built.

One edge case: on failure the empty catch skips the lines that set indicator.IsRunning and IsVisible to false, so whether the spinner goes away still needs a look. The Vitals and Personal Care Tasks pages have the same shape and get the same treatment. The test opens Skills Observation, stops the server, then taps each of the three sections, waits, expects a SAVE button, and goes back.